Two spots in this drawing code cast values to int that are probably already int: the text offset from Area and the frame passed to PutImage. The casts add noise and hint at a conversion that doesn't happen. They should go, with drawing output unchanged.

In the text painting code, x and y come from Area.Left and Area.Top multiplied by rx or ry and divided by 1440, then wrapped in an int cast. In the bitmap path, the Rectangle from GetFrame has its X, Y, Width and Height each cast to int before going to c.PutImage. Rectangle's members are int. Area is probably a Rectangle too, and rx and ry are probably int, like the int rx, int ry parameters of Paint. If so, the arithmetic is already integer with truncating division, and the casts do nothing. I only want to remove the casts, not change rounding or switch to float math, so the output stays pixel for pixel the same.

I still need to confirm that Area is integer-typed and that rx and ry in that method are int. If any of them were float or long, dropping the cast would fail to compile rather than quietly change results, so the compiler catches that. No other code needs to change. A rendering check on a known Area and resolution can pin down that x, y and the PutImage arguments stay the same.